The DSL expression builder produces broken output in two cases. A string literal that contains a single quote ends the quoted text too early. A NOT whose argument builds to nothing throws an exception. String values should come out correctly quoted, and an unbuildable NOT should build to null, like other unbuildable parts, instead of crashing.

Right now Build(StringNode) wraps node.Value in single quotes with no escaping. A value such as O'Brien gives 'O'Brien', which closes the literal early and leaves stray text in the output. The fix is to double any embedded quote, the usual convention for single-quoted literals. I convert the value with Convert.ToString first, because Value may not be a plain string, and Replace needs a string. A null value then becomes an empty string, so it builds to ''. A test should check that O'Brien builds to 'O''Brien' and that a value with no quotes is unchanged.

In the Not case, InnerBuild can return null, and not.StartsWith then throws. The comment even says so. I return null early instead, so the caller gets the same null signal it gets for other unbuildable nodes. I also update the comment to match. The unary minus case has a similar missing null check, but I leave it alone here. A test should pin down that NOT over an unbuildable argument returns null and that NOT( x ) keeps its bracketed form.